The hand-written API client methods for publication objects and nodes store the request route in a local variable called `path_`, with a trailing underscore. The sibling clients for assortment, module and the async publication calls use the same odd name. It reads like a leftover and does not match ordinary C# local naming, which makes the code look unpolished to anyone reading or extending it. I want the local renamed to a plain, conventional name across these client methods. Routes, HTTP verbs, parameters and responses must stay exactly as they are.

Every method in this publication client follows the same pattern. It validates required arguments and throws an ApiException with status 400 when one is missing. It builds the route either as a literal such as "/v1/publication/nodes" or through string.Format with publicationId. It fills pathParams, queryParams, header and form collections. It then hands everything to Configuration.ApiClient.CallApi with the matching Method. The route lives in a local called `path_`. Why it carries a trailing underscore is unclear. Nothing in the method clashes with a plain `path`, since no parameter, field or other local of that name appears in these bodies.

This is a pure readability and consistency fix. It is not a behaviour change. The underscore suffix breaks the camelCase convention the rest of the locals follow: pathParams, queryParams, postBody, httpContentType. I will rename it to `path` in each method. In every method the local has exactly two uses, the declaration and the first argument to CallApi, so each method gets two edits.

I considered a broader cleanup instead. I could fold the route straight into the CallApi call, or pull the route strings into shared constants. Either would touch more than naming, and mixing that into the same pass makes it harder to confirm nothing moved. A mechanical rename keeps every string literal, every string.Format placeholder and every argument order byte-for-byte the same.

The one thing to watch is shadowing. If any of these classes has a field or property named `path`, a local of that name would hide it. Inside these methods that would be harmless because they only use the local. Still, I should grep each class before renaming. I also need to make sure I catch both uses in every method. If I rename only the declaration, the file fails to compile, which at least surfaces the miss at once. The publicationId-based routes still rely on string.Format, and they are untouched apart from the variable name.

The same `path_` pattern exists in the other client classes. The assortment client uses it with `localVarResponse`. The async publication client uses it with CallApiAsync and a cancellation token, in PostPublicationNodesReorder, MovePublicationNodes and ApplyAssortmentToPublication. The module client uses it for /v1/module/run and /v1/module/stop. Renaming only this file would leave the codebase inconsistent, so I will apply the identical rename across all of them. I will then search the solution for any remaining `path_` to confirm nothing is left behind.

Testing here means confirming nothing observable changed. The project building cleanly is the main check, since a missed reference fails to compile. Beyond that, existing or new tests for these client methods should pin down the exact routes:
- the filter search goes to "/v1/publication/objects/filter" with Method.Post;
- node deletion goes to "/v1/publication/nodes" with Method.Delete;
- GetPublicationObjects and GetPublicationNodes format publicationId into their routes under Method.Get.

A stubbed ApiClient that records the path and method passed to CallApi would cover this, and it would keep protecting the routes during later refactors.